In the SQL restore items form, switching the bound list to a shorter one can leave the current position beyond the last row of the new list. This happens when the in-progress placeholder replaces the items, or on a rebind to the normal or AlwaysOn items. The grid, selection and action menus then act on an invalid current row. After every rebind, the list should start at a valid first row.

The form rebinds sqlRestoreItemBindingSource in two places. When displayInProgress is set, it swaps in a single-item placeholder list named FmString.InProgress2 and then calls UpdateActionMenus. The other path chooses between _restoreItems and _alwaysonRestoreItems depending on QueryDpNode(), then calls HandleDisplayActiveOrAll and updates the status label. In neither place is Position touched. If the user had selected a row deep in a long list, the binding source can keep that index while DataSource changes to a shorter list. I want to reset it rather than trust the data-source change to adjust it, because code that runs right after the rebind, such as UpdateActionMenus and probably HandleDisplayActiveOrAll, reads the current item.

The fix is to set Position to 0 just before each DataSource assignment. That way the first row is current once the new list is bound. I also want a comment at the in-progress site explaining why. An empty list is still an edge case: the binding source should report a position of -1 there, so the reset should not be harmful, but it is worth confirming. A test should select a late row, rebind to the one-item placeholder and then to a shorter list, and check that Position is 0 and that the action menus reflect the first item.